In the two methods that load attachment reports, the database connection stays open if anything throws after it opens. That can happen while reading, while filling the table, or while converting the total count. Repeated failures can leak connections. The connection should always be closed, whether the call succeeds or fails.

Both methods open `cn` and close it only as the last step before returning. In the first method, `cn.Close()` runs after `ExecuteReader`, the read loop, `reader.Close()` and `Convert.ToInt32(retval.Value)`. An exception in any of those steps skips the close. The second method has the same problem around `da.Fill(AttachmentReports)`. Its comment explains that Fill leaves an already-open connection open, so the explicit close matters there.

I'll wrap everything after `cn.Open()` in try/finally, with `cn.Close()` in the finally block. That keeps the current open/close style, and the return values and the `TotalCount` assignment stay as they are. A `using` block would also work, but it changes how `cn` is scoped and disposed. I'd need to check first where `cn` is created. The reader should probably get the same treatment, since a throw inside the loop skips `reader.Close()`. Closing the connection does release it, though. A test should force an exception partway through the read and check that the connection ends up closed.